On the TransactionDetail model, three flash-item flags are declared with types that do not fit their meaning. FlashIsNonCommission is typed as decimal, and FlashIsNonReturnable and FlashIsTaxable are typed as string. Callers have to test these flags by comparing against magic values instead of reading true or false. The column metadata also reports these wrong types to anything that builds or reads rows from it. All three flags should be plain booleans, both on the properties and in their column descriptors, so the model matches the bit-valued data they hold.

Right now TransactionDetail declares each flash field twice. Once is as a static EntityColumn descriptor that names the column and gives its CLR type. The other is as a virtual property that reads through GetColumnValue<T> and writes through SetColumnValue. For FlashIsNonCommission, both are decimal. For FlashIsNonReturnable and FlashIsTaxable, both are string. The names clearly describe yes/no flags, and sibling models in this namespace already type similar flags as bool, for example ProductImage's Inactive. So these three are probably a typing mistake that nobody caught, not a deliberate encoding.

The cause is in the descriptor and the property at the same time. GetColumnValue<T> is generic over whatever the property asks for, and the EntityColumn carries its own typeof(...). If I change only the property's generic argument, the column still says decimal or string. Whatever uses that type to build the DataTable schema or to convert values would then disagree with the getter. So for each of the three fields, the descriptor's type and the property's type must change together to bool.

I considered leaving the storage types alone and adding bool convenience properties on the partial TransactionDetail class that convert from the string or decimal. That keeps the wrong schema, doubles the surface, and means deciding what "Y", "1" or 0.0 mean in a place that should not care. Fixing the declared types at the source is simpler. It also fits the rest of this batch: other models are getting the same treatment, such as ArAudit.LocalTimeStamp becoming DateTime and ProductImage.CreatedBy becoming long. The approach is consistent: make the declared type match the underlying column.

Edge cases matter around nulls and conversions. With bool, not bool?, GetColumnValue<bool> has to cope with a null or DBNull value in the row. I need to check how it handles that for the existing non-nullable bool columns, and whether these flash columns are nullable in the database. Non-flash detail lines probably leave the flash fields empty. If the base class does not default a missing value to false, these fields may need to be bool? instead. I'll confirm before settling on plain bool. Something in the data layer may also have been producing strings like "True" for these fields, and that code should now hand over real booleans.

This is a breaking signature change for callers. Any code that compares FlashIsTaxable to a string, does arithmetic or a numeric comparison on FlashIsNonCommission, or assigns string or decimal literals will stop compiling. I need to go through every reference, probably in tax calculation, commission reporting and return eligibility. Each one should become a straightforward boolean test. Any serialization, mapping or report query that expects the old shapes needs a look as well.

A test should load a TransactionDetail row where each of the three flags is set and one where each is clear. It should assert that the properties return true and false respectively. It should also assert that each EntityColumn's declared type is typeof(bool). A round-trip test, which sets each property and reads it back, pins the setter path. A row with the flash fields unset should show whatever default behaviour I decide on for missing values, so that a later change does not silently start throwing.